Three property-changed callbacks in PullToRefreshListView read the new value as a bool ANDed with itself. These callbacks forward IsSwipeEnabled, IsItemClickEnabled and the loading state to the inner list view. The result is the same, but it looks like a typo or a missing condition and confuses readers. Each callback should simply pass the new value straight through.

Each handler casts its dependencyObject to PullToRefreshListView and, if the cast succeeds, computes its value as (bool)NewValue && (bool)NewValue. One handler assigns it to TheListView.IsSwipeEnabled, one to TheListView.IsItemClickEnabled, and one passes it to SetIsLoading. ANDing a bool with itself gives the same bool, so the expression is redundant. It reads like a leftover or a copy-paste of a two-condition check. A reader has to stop and wonder whether a second operand, perhaps another property, was meant to be there.

I'm simply reducing each expression to the single cast. I don't see a missing condition that should take the second slot, and adding one would change behaviour nobody asked for. The null check on the cast stays as it is. Behaviour is identical, including the rare case where NewValue isn't a bool: the cast would throw either way. A test should confirm that setting true and then false on each property reaches the inner ListView and SetIsLoading unchanged. I'll also look at the other callbacks in the file for the same pattern.